The drawing helpers for pins, and for height nodes and pipelines elsewhere, no longer build against the shared geometry-building helper. That helper now works differently, and the code must also compile on a runtime and language level without the newer null-check and range shorthands. The shapes must look exactly as they do today.

When no resource is found, the pin fallback calls DrawUtils.CreateGeometry with closed, inverseY and flow flags. The helper used to flip the Y axis itself when inverseY was set, and the flow flag probably chose whether the shape was filled. The helper now takes filled, closed and freeze flags and no longer mirrors anything. So the caller has to flip the points itself, mapping each point to (X, -Y) with Select before passing them in. The pin is a closed, filled outline, and I leave it unfrozen because PinGeometry clones it and puts a transform on it. I could have added a mirroring option back into the helper, but doing the flip at the call site keeps the helper simpler.

ArgumentNullException.ThrowIfNull is not available on the older target, so PinGeometry throws ArgumentNullException with nameof(note) by hand. The height-node and pipeline callers need the same two fixes, and the pipeline code also drops its range slice. A test should check that the fallback pin still points the same way and is filled, and that a null note still throws.